A grid report can't be created the way other reports can. It can't be made empty, made as a copy of an existing report's views, cooling flags and time markers, or made from a dataset's enabled channels. Opening a grid from these starting points should work the same way it does for graphs. A read-only source should give an unmodified grid.

Today MTGrid only has the deserialization constructor and a boolean-taking constructor that I chain to, so callers can't build a grid from nothing, from another report, or from a dataset. I want three entry points. The empty one chains to this(false). The dataset one chains to this(false) and then calls AddDataset, so the channel-enabled filtering in MTReport stays in one place. The report-copy one passes whether a report exists down to this(...). It then takes over Children, CoolingFlags, TimeMarkerCollections and IsReadOnly. A null report simply yields an empty grid rather than throwing.

The ordering matters in the copy case. InitializeTimesliceObserver has to run after Children is assigned, so the date range follows the children just taken over. AddSeries only runs when there are children. Modified is reset last, and only for read-only sources, because populating the grid probably marks it dirty. Tests should check a null report, an empty report, a read-only report ending unmodified, and a dataset with disabled channels skipped.